When ISO 19139 metadata is auto-synced, the geospatial data presentation form is worked out from the graphic type and stored as a variable, but it never reaches the citation's presentationForm element. As a result, the generated metadata leaves that field stale or empty. It should be filled like the other synced fields.

In the autosync block, the code determines a graphicType and stores it under variables["AUTOSYNC_GEOSPATIAL_DATA_PRESENTATION_FORM"]. The code that follows calls FillElementWithVariable for the online linkage URL, the abstract, the format name and so on, and passes true as the last argument each time. Nothing reads the presentation-form variable back out, so the computed value is thrown away. The fix is one more FillElementWithVariable call targeting MD_Metadata/identificationInfo/citation/CI_Citation/presentationForm, with the same trailing true as its neighbours. I am placing it right after the variable is set, ahead of the other fills.

I want this path to match the schema nesting that the other fill paths already follow. When graphicType isn't resolved, the variable may be missing. I need to check how FillElementWithVariable deals with a missing key, which is probably the same way it does for the other optional AUTOSYNC values. A test should sync a layer with a known graphic type and check that presentationForm holds the expected value. A second test should cover a layer without one and confirm that nothing breaks.